In the paste handler for action groups, the local that holds the action group's identifier after pasting has an unclear, numbered name: actionGroupIdentifier2. It sits right beside actionGroupIdentifier, which means something else, so a reader can easily confuse the two. The numbered name should give way to one that says what the value is: the identifier the pasted group ends up with, which may be a fresh one made unique on copy. Behaviour must not change. The point is to make the paste and scope-fixing code easier to follow and maintain.

When sourceMarkup is non-empty and actionGroupIdentifier is null, the code adds Resource.SelfUrl to refreshChildren. It then copies actionGroup into a local named actionGroupIdentifier2. When the paste is a copy rather than a move, it passes that local by ref to nav.EnsureUniqueIdentifier with the "c:actionGroup/@id" path and an "ag100" seed, so the local may come back with a new id. The local is then added to selectIdentifiers and the markup is appended inside a PasteAndMove or PasteAndCopy transaction. After that, the local is used to find the pasted group. If its scope is not "ActionBar" and some other group already has the same scope, the pasted group's scope becomes "ActionBar", and its headerText is set to the identifier when headerText is empty.

The only trouble is the name. The "2" suffix hides the fact that this is the id the new group actually gets, and it invites mixing it up with actionGroupIdentifier, whose null check is the condition for this whole branch. I'm renaming it to newActionGroupIdentifier, which reflects that on a copy it can differ from actionGroup. I could instead reuse actionGroup itself and pass it by ref. I'm not doing that, because actionGroup is also written into the StudioLogValue for the transaction, and that entry should probably keep the source name rather than the uniquified one.

Every use has to change together: the ref argument, the selectIdentifiers entry, both SelectAndMoveNext format arguments, and the headerText assignment. If I miss one, the build fails instead of behaviour drifting silently. No test should change. Existing paste tests, for a copy getting a new "ag100"-style id and for a scope clash being turned into "ActionBar" with a headerText, should still pass unchanged.